Restoring a backup creates a new database named after the current date and time, but the hour in that name uses a 12-hour clock with no AM/PM marker. A restore at 3 in the afternoon therefore gets the same name as one at 3 in the morning on the same day, and the two collide. The name should use the 24-hour hour so that each hour of the day gets a distinct name. The restore path also needs test coverage: where the data lands, the master record, skipped failing statements and the progress text.

Today the restore branch of FL_BACKUP reads the current database name from the fifth part of the connection string, cons(4). It builds the target name with Now.ToString("yyyy_MM_dd_hh_mm"), sets Mb.ImportInfo.TargetDatabase to that name and turns on IgnoreSqlError. The "hh" specifier is the cause of the problem: it is the 12-hour hour, and nothing else in the name tells morning from afternoon. The existing comment already admits this. The fix is to switch to "HH" and update the comment so it no longer mentions the twelve-hour collision.

I could append seconds or a counter to make the name unique. But that changes the name format that people see and that the master table records, and it is a larger decision than fixing the wrong specifier. Changing only the hour keeps the yyyy_MM_dd_HH_mm shape intact.

The real gap is that the restore path has no tests, so I am adding a Restore helper to BackupTests. It drops and recreates backup_test and resets that database's row in jallaza.ame_sys_com. It then points ConString at backup_test, writes the SQL to a temp file and calls Run with the restore flag. The helper has to put the database in position 4 of the connection string, because that is the only layout the form parses. This probably holds if Server has four parts, which I should check.

The first test needs to pin down several things. ConString must end up pointing at the new database. The name must match the 24-hour format. Because the run can cross a minute boundary, the test accepts the name formatted from a time taken before the run or from Now after it. Both tables must be imported into the new database, with a non-ASCII value 'é' surviving the round trip. The new database must have a row in ame_sys_com with dat_modify set. The backup object, read through Field(F, "Mb"), must report no LastError. The progress label TP2_L1 must end with " of " and the UTF-8 byte count of the file, not its character count, which the 'é' makes differ. The second test feeds in an insert into a missing table between two good inserts. Because IgnoreSqlError is on, both good rows must be present, and LastError must still carry a message mentioning the missing table. That way, skipping a failing statement does not hide its error.